Several designer tests repeat the same few lines to open a designer's dialog, close it with or without accepting, and capture the texts it showed. One test class even keeps its own private copy of this helper. The tests should share a single way of doing this, so they stay short and consistent, and a change to how dialogs are captured only has to happen in one place.

Right now each test declares a nullable `List<string> texts`, then calls `Dialogs.Close(designer.ShowDialog, accept, form => texts = Dialogs.Texts(form))` to fill it from the closing callback. In this file the OCR model test and the text segmentation test both do this with accept set to true. The Point2D-style tests have a private `ShownTexts(Designer)` that always passes false. The shape region tests inline the same call with false. This is the same two-line pattern copied everywhere, and the private helper cannot be reused because it is stuck on false.

I'll move the helper into `Dialogs`, next to `Close` and `Texts`, and have it take the accept flag explicitly. That way callers that accept, like these two, and callers that cancel can share it. Then I'll delete the private copy and switch every call site over, keeping each site's existing accept value so behaviour stays the same. The assertions on the returned texts don't change. They already check that the region array, the ROI and the default-image captions appear, and that the model and segmentation come back equivalent after accepting, so they keep covering this path.